The method that renders the first, previous, next and last paging buttons writes the same span-or-link markup twice, once for first/previous and once for next/last. The only real difference is which disabled rule applies and which CSS class a previous or next link gets. Keeping two copies risks them drifting apart when the markup, tooltip or disabled styling is changed later. I want one place that writes a button's markup for all four buttons. The rendered HTML for every button, enabled or disabled, must stay exactly as it is today.

Today each branch does two jobs. The first/previous branch sets `disable` from `CurrentPageIndex <= 1 | !this.Enabled`, picks `pageIndex` and `btnText`, then renders. The next/last branch does the same with `CurrentPageIndex >= PageCount | !this.Enabled` and its own index and text. The rendering blocks are the same in both branches. A disabled button gets `ndisabled` and a span. An enabled one gets a tooltip, an `href` from `GetHrefString(pageIndex)` and an anchor, with the button text and end tag after either. The one difference is the class on the link: `prevClass` on the previous link and `nextClass` on the next link. The first and last links get no class.

`disable`, `pageIndex` and `btnText` are already declared at the top of the method and assigned on both paths. So I can leave the branches to compute only those three values and move a single rendering block after the if/else. The compiler's definite-assignment check holds because both branches assign all three. I could pull the block into a helper that takes the three values, but with the variables already hoisted, one shared tail is simpler and adds nothing new. For the class, the condition `btnname == prevClass || btnname == nextClass` is only true when `btnname` already equals that class name. So passing `btnname` to `AddCssClass` gives the same string as before, and first/last still get no class. I will also move the comment about writing a span instead of a link down to the shared block.

This is meant as a pure restructuring, so a test should compare output before and after. It should render each of the four buttons on page 1, a middle page, the last page, and with `Enabled` false. It should check that a disabled button is a span with `ndisabled`, and that an enabled one is an anchor with the right href and tooltip. It should also check that only the previous and next anchors carry their class.